The contact information window in the ContactShutter no longer builds against the current contacts, presence and store services. It calls a store method and uses ContactType and PresenceProvider members under names those libraries probably no longer provide. The window should build again with its behaviour unchanged. Corporate and personal contacts should get the right title. Hidden WiredRed and Collaboration entries should stay out of the list but be saved back as they were. Office Communicator entries should still show as Communicator rows, and MSN entries should still be rebuilt from the edited rows. The extra numbered window-state entries should still be cleared.

The window does several things with names that the shared libraries probably don't define any more. The cleanup routine walks the StoreService keys from typeof(ContactInformationWindow).FullName plus 2 upward and calls store.Forget on each key until it finds a missing one. The title logic checks ContactType.Professional. The list building, validation and PopulateContact code compare against PresenceProvider.WorkingRecords, Collab, Communicator and Messenger. The sibling shutter files and the contact resolver use a different vocabulary: PIM, Personal, Corporate and Unspecified for contact types, and MSN, LCS and WiredRed for providers. So this file is one of several that have drifted from the current API.

For each old name I need the member that means the same thing. Forget becomes Remove on the store, and the loop stops at the first gap exactly as before. WorkingRecords becomes WiredRed, which the data.originalWRContact field and the "WR" comment already point to. Collab becomes Collaboration, which matches originalCollabContact. Communicator becomes LCS, because the switch maps it to ContactInfoType.Communicator and the menu code calls LCS chat "officecommunicatorchat". Messenger becomes MSN, the provider whose rows are turned back into PresenceContactBase objects.

The title is the one place where the new name could change behaviour. Professional becomes PIM, so the "personalcontactinformation" suffix goes to Personal and PIM contacts. The other shutter files treat PIM as the second personal-like type next to Personal, in place of Imported and ExternalPersonal. The resolver maps the old non-NH PIM results to it. So PIM is probably the right partner for Personal here, but I'll check the ContactType definition before relying on that.

One option is to add the old names back as aliases in the enums. I won't do that. The other callers are already moving to the current names, and aliases would leave two spellings for one value. Two members with the same value would also break any switch that lists both. Renaming the callers keeps one vocabulary across the shutter and the resolver.

A few cases need care. The hidden-provider check shows up in several places: when the original objects are stashed, in the display filter, in validation and in PopulateContact. Every one of them has to use the new pair WiredRed and Collaboration. If one is missed, a hidden provider either appears in the list or is dropped on save. The rule that corporate rows need a label except for Collaboration rows has to keep its exemption. The default-messenger handling has to keep using the provider as the key into defaultPresenceContactList. Once the file compiles, I'll search for any other callers of the old names that the compiler doesn't catch, such as string comparisons.

A test should cover these points. The window builds against the current libraries. A Corporate contact gets the corporate title, while Personal and PIM contacts get the personal one. An LCS entry maps to ContactInfoType.Communicator and other providers map to Messenger. WiredRed and Collaboration entries are left out of the displayed rows but come back unchanged as the original objects after PopulateContact, along with their default flags. MSN rows are rebuilt with the edited label and value. The store cleanup removes the numbered keys starting at 2 and stops at the first gap.